Saving a pre-approval contact fails when the request arrives without an email or a telephone. The contact update step throws a null reference instead of keeping the contact's existing values. Creating or updating the mortgage broker prospect also relies on the contact id being on the create-contact request, which is not always where it lives. The goal is that a request missing an email, a phone, or that contact id still saves. Fields left out should keep their current values, and the prospect should be linked to the correct contact.

The contact update path copies fields from the request onto the contact, using `??` to fall back to existing values. That fallback never works for email and phone, because the code reads `request.Email.EmailAddress` and `request.Telephone.Number` directly. When either object is missing, it throws before the coalesce runs. The same happens further down. `!request.Telephone.Id.HasValue` and `!request.Email.Id.HasValue` dereference the objects to decide whether to set `CreateNumber`/`UpdateNumber` or `CreateEmailAddress`/`UpdateEmailAdress`. So a request that simply leaves out email or phone cannot be saved at all.

My fix is to use null-conditional access on the two reads, so an absent object falls through to the contact's current value. For the create/update flags, the check becomes `request.Telephone?.Id.HasValue == false`. When Telephone is null that expression is false, not null, so the create branch is skipped. I then make the else branch `else if (request.Telephone != null)` so the update flag is only set on a real object. Email gets the same shape. I prefer this to wrapping each block in an outer null check because it keeps the structure close to what is there. The result is that a missing object sets neither flag. The `TelephoneModel` built right after the telephone block, with `TelephoneTypeId = 2`, probably reads fields from `request.Telephone`. That construction still needs a look, since it may dereference the object too.

For the prospect create and update requests, `CreateContactRequest.ContactId.Value` assumes the id always sits on the create-contact request. That is probably not true when the contact was chosen or updated rather than created. I'll go through `GetContactId()`, which should resolve the id from whichever source applies. I'll keep `.Value`, so a genuinely absent id still fails loudly rather than saving a prospect with no contact. I need to confirm the helper covers both the create and the update flows.

Tests should cover several cases. One is an update request with Email null, Telephone null, or both, leaving the contact's stored email and phone unchanged without throwing. Another is a present telephone without an Id setting only `CreateNumber`, and one with an Id setting only `UpdateNumber`, plus the matching email cases. A last test should save a prospect for an existing contact and check it links to that contact's id.